Every scale request works out the list of target scales twice: once to size the request and once to send to each scale. That is wasted work. It also means the count given to the server and the scales actually addressed could differ if the scale set changes in between.

Applying setup to all scales has its own copy of the send loop. That copy never records which scales were sent to, so its request is not tracked like the others. Each request should settle its scale list once, and applying setup should be tracked like any other scale operation.

Right now `NewRequest` takes the raw `aScaleIds` and calls `ScalesOf` itself, only to take `.Count` for `Server.NewRequest`. Both `DoOnScales` and `RequestScaleOp` then call `ScalesOf` again to get the scales they loop over. `ScalesOf` builds and returns a list, probably from the current scale definitions. So each request resolves its scales twice. Between those two calls, the number passed to the server and the scales actually sent to are not guaranteed to match. `ApplySetupToScales` is worse: it calls `NewRequest(null)` and then loops over `ScalesOf(null)` calling `Server.ScaleOperation` directly. It never fills `req.m_aSent`, so that request's sent bookkeeping stays empty.

My plan is to have `NewRequest` take the already resolved `List<SlpScaleDef>` and use its `Count`. That makes the caller responsible for resolving the scales exactly once. `DoOnScales` and `RequestScaleOp` each call `ScalesOf` once, pass the list to `NewRequest`, and iterate the same list. In `RequestScaleOp` this means the existing `ScalesOf` call moves ahead of `NewRequest` instead of following it. I could have kept `NewRequest`'s signature and cached inside it, but passing the list makes the single resolution explicit.

For `ApplySetupToScales`, I don't want a third copy of the loop. It should just call `DoOnScales(null, "APPLY_SETUP", "setup", null)`. With null records `nCount` is 0, so every scale gets `m_aSent` set to 0. That matches what `RequestScaleOp` records, and the method still returns `ERR_NONE`. The request id that `DoOnScales` returns is dropped here, as it was before. I still need to look at whatever else `DoOnScales` does after the send loop, to be sure it is also right for a setup apply.

A test should check three things. The count passed to `Server.NewRequest` must equal the number of `ScaleOperation` calls. `ApplySetupToScales` must leave an `m_aSent` entry for every scale. The null and explicit id lists should behave the same as before.